The black bands that pad the game to its target aspect ratio have the wrong size whenever the window resolution differs from the UI canvas's reference resolution. On a wide screen the left and right bands either overlap the game view or leave a visible gap, and the top and bottom bands on a tall screen do the same. The bands should cover exactly the area outside the camera's viewport at any resolution.

Right now the band thickness comes from the camera viewport fraction times the screen size in pixels: cam.rect.x * Screen.width for pillarbox bands, cam.rect.y * Screen.height for letterbox bands. That value then goes into rect.sizeDelta. But the bands live under a Canvas with a CanvasScaler, and sizeDelta is in canvas units, not screen pixels. Pixels and units only match when the screen equals the reference resolution. Otherwise the scaler multiplies the value by its scale factor, and the band ends up too thick or too thin.

I'll convert to canvas units with the parent's CanvasScaler.referenceResolution.x. This assumes the canvas width stays at the reference width, which probably means the scaler matches on width; that setting needs a check. With that assumption, a pillarbox band is simply cam.rect.x times the reference width. A letterbox band is the pixel height times referenceResolution.x / Screen.width. I could divide by the canvas scaleFactor instead, as the crosshair and gun code now do. But that value may not be updated yet in the frame the resolution changes. The reference-based formula depends only on the screen size. Anchors, pivots and the zero height or width that stretches along the other axis stay as they are. The tests should check each band's exact screen rectangle, not just that it exists. For a pillarbox both side bands are 320 wide and 1080 tall, the right one at x 2240. At 960×720 the top band is 960 wide and 90 tall, starting at y 630. The left band must be gone in that layout.